The Predicate helper classes in this file forward negate, and and or to the shared default-method implementations by calling members with opaque hashed names. This is hard to read and hard to keep in sync. These calls should target readable, named default-method entry points, matching the rest of the codebase.

The nested class here implements java.util.function.Predicate. It forwards negate, and and or to static members on the interface type, and those members carry hash-like names such as __nb80c15481f5b7b3aabb3d495. Which hash belongs to which operation is unclear from the call site. Any rename on the interface side would break these call sites one by one across the project. The same forwarding pattern appears in many other classes for Predicate, Function and Consumer. I'll point the calls at a nested __DefaultMethods holder whose members are named negate, and and or, and pass this and other exactly as before.

Semantics should not change: each wrapper still returns the combined predicate built by the interface's default logic. The other call sites have to move together, including Function.compose/andThen, Consumer.andThen and the Serializable __ref field. Otherwise the build fails wherever the old names are referenced. A test should check that negate, and and or on this class still give the same results as before.